Code working with HTML elements can read an integer attribute with a fallback value, but there is no matching way to read an attribute as text. Callers need the attribute's string value, or a default when the element lacks it, without exceptions escaping.

HTMLDOMServices already has a guarded reader just above the spot where I am adding, probably GetAttributeSafeInt, which the packing tests call with a default. I want a string counterpart with the same shape. It casts iObj to IHTMLElement and calls getAttribute(iAttrName, 0). If that gives Nothing, as it does for a missing attribute, it returns iDefault. Otherwise it returns CStr of the value, so non-string values are converted to text. Any failure is caught and traced through BExTrace.WriteException, and the default comes back: a bad cast when iObj is not an element, a COM error, or a value CStr cannot convert. The trace tag is "DomGetAttrSafeString" followed directly by the attribute name.

One edge case: an attribute that exists but is empty returns "", not the default. Only a missing attribute falls back. That matches "no such attribute" in the summary. A test against HTMLElementStandIn should cover a set attribute, a missing one, and a non-element object passed in.